The setup dialog's code is hard to follow. Local variables in the language list filler, the OK handler and the font picker have names like `text`, `text2`, `b3` and `num`, which say nothing about what they hold. One of them is called `floatValue2` even though it holds an integer font size. Anyone changing which settings need a restart, or how the ini write flag is set, must first work out what each of these variables means.

Please give them meaningful names and tidy the surrounding expressions. Nothing the dialog does should change: the same settings, messages, restart prompt and font handling.

Today the setup form does three things, and all three use opaque locals. `FillLanguages` reads the current `Language` global into `text` and tracks whether it turns up in `ll.LanguageList` with `flag`. It selects that language if found, and "English" if not, both in the normal path and in the catch. `ButtonClose_Click` first handles three CSV/UTC checkboxes. For each one it captures the old global (`b`, `b2`, `b3`), writes the new "1"/"0" (`text2`) and sets `doWriteInifile` when they differ. It then handles the data path and the session log. Finally it collects restart reasons into `text` for service mode, decimal point, font and language. `ButtonSelFont_Click` splits the font textbox at its last space into a name and a size. It clamps the size to at least 6 and presets the font dialog with it. When the dialog returns, it writes back the name and the size rounded to whole points.

The problem is purely readability. The logic is sound, but `text` means "current language" in one method and "accumulated restart reasons" in the next. `text3` through `text8` are old/new pairs whose roles only show from the key they read. I want each name to state its role: `currentLanguage` and `found` in `FillLanguages`; `restartReasons`, `oldAutoExportCSV`, `oldDetailedCSV`, `oldUseUTCTime`, `oldWriteLog` and the `oldX`/`newX` pairs in the close handler; `fontNameAndSize`, `lastSpace` and `size` in the font picker. I also update the doc comment on `ButtonClose_Click`, since it refers to the collection variable by name.

For the three checkbox flags I keep one reused `newValue` instead of three separate new-value locals. Each old value is read into its own variable before `newValue` is reassigned, so reuse cannot mix them up. A helper method for the "compare, store, mark ini dirty" pattern would be tidier still. But that goes beyond renaming, and the WriteLog block differs slightly: it also sets `writeLog` and logs a session line. So I leave the structure alone. I drop the redundant parentheses around the ternaries and turn `text = text + ...` into `+=`; both are purely cosmetic.

In the font picker, the misnamed `floatValue2` goes away entirely. I parse the slice after `lastSpace` inline with `int.TryParse`, so the type is explicit. The write-back no longer needs the intermediate `text2`. Semantics stay the same in the edge cases. "(Default)" has no space, so `lastSpace` is -1 and no preset font is applied. A leading space at index 0 is likewise skipped by the `> 0` test. An unparseable size leaves `size` at 0, which the minimum raises to 6. Rounding with `+ 0.5` and truncation still turns 8.25 into 8 and 9.5 into 10.

The language comparison in the close handler still uses `oldCurrentLang` and the "English" fallback for a null selection. The restart message still begins with "Setup:\r\n", ends with "OK to Restart Software", and is preceded by `NormeVik.PlayExclamation()`. Nothing outside this form depends on these locals, so no callers need touching. The sound helper and other forms are being tidied alongside, but that work is independent.

Since nothing should change in behaviour, a test should pin down the observable outcomes. `doWriteInifile` is set only when a CSV, UTC, data path or WriteLog value actually changes, or when any restart reason is collected. The restart message lists exactly the changed restart-relevant settings, in the order service mode, decimal point, font, language. A missing or unknown language selects "English". For the font textbox, "Arial 9" presets size 9, "Arial x" presets 6, and "(Default)" presets nothing. A chosen 9.5 pt font writes back "Name 10".